The Hall-driven job tests carry job codes in their names and summaries. Examples are "J35BuyADogAndUseItAtOnce" and "The shops and the auction (J35-J43, J80-J84)". Those codes point to a numbering that readers of the tests cannot resolve. They are also already inconsistent: two different shop tests both start with J38, and J40 and J39 sit after J43 in the file. I want the tests named only for the behaviour they check, with the codes dropped from method names and class summaries. Test output and cross-references should then read as plain descriptions rather than opaque numbers.

Today each [Fact] in the shop and auction test class is named with a job prefix followed by a sentence: J35BuyADogAndUseItAtOnce, J80BrowsePageAndSearchAuctionLots, and so on. The class summary repeats the ranges. The same convention runs through the solo island, ranch, colosseum and multiplayer island test classes. Their summaries list J85 with J97-J100, J15-J20, J72-J79 and J86-J92.

The prefix carries no information the test body or the rest of the name doesn't already give. It is also drifting. J38RechargeRedStonesCreatesTheOrderAndThePaymentAnswersUnpaid and J38RechargeThroughTheWeChatMiniProgramOpensItWithTheOrder share a code. J40 and J39 appear after J43. So the numbers no longer track anything reliably. The sentence part of each name is already a good description, so the simplest fix is to strip the prefix.

I considered renumbering to fix the collisions, or moving the codes into a Trait attribute so they could still be filtered. Both keep a second naming scheme alive that has to be maintained by hand and that readers can't look up. Dropping the codes outright is smaller and removes the inconsistency for good. The summaries should keep their prose and lose only the parenthetical ranges. In the colosseum class summary, the lines about the gate level and the warehouse animals stay unchanged.

Renaming can introduce collisions. Once the prefix is gone, the two recharge tests become RechargeRedStonesCreatesTheOrderAndThePaymentAnswersUnpaid and RechargeThroughTheWeChatMiniProgramOpensItWithTheOrder, which are still distinct. Every renamed method needs that check, within its own class at least. Other test classes in the project also probably use the same codes, beyond the files I am touching here, so I'll grep for the J-number pattern across the test project to catch them all.

Comments that refer to tests by code or informal name also need updating. The colosseum's VipExperienceOpensTheColosseumBelowTheLevelLimit has a comment that points to "jobs10's test" for the below-level case. That reference should name the actual test, ColosseumStaysShutBelowItsLevel, so it stays findable after the renames. Any CI filters, documentation or scripts that select tests by the old names would break quietly. I still need to look for such references before finishing.

No behaviour changes here; only identifiers and comments do. The check is that the build succeeds and the full test run reports the same set of tests, now without the prefixes. The count should be unchanged and nothing should be newly skipped. A grep for the old J-code pattern in test names and summaries should then come back empty.